The mobile-pay authorization dialog under Cashier.Main.ViewModels.Activation points its status icons and channel images at `Cashier.UI`. These are the success and error icons and the WeChat and Alipay badges. Across the app, image resources now live in the `Cashier` assembly, and other screens are being moved to reference them there. Until this dialog follows, its pack URIs point at the old assembly and its icons can fail to resolve or show blank. It should load the same images, with the same behaviour, from the `Cashier` assembly.

This view model sets `RightImg` and `ImageIcon` to full pack URIs. `RightImg` is `wx_mini.png` when the type is "wx" or "ali"'s counterpart `zfb_min.png`, in both the type-check branch and `OnDialogOpened`'s switch. `ImageIcon` starts as `successIcon.png` when the dialog opens. It becomes `errorIcon.png` when `MobilePayAuthResult.authentication_status` is "6". Every one of these URIs names `Cashier.UI` as the component assembly. The other pieces of this move point image paths at `Cashier` instead. That covers the toast icons, the network status images, the product images and the shared path builder in `Cashier.Common.Util`. Some of those previously named `OEM.Themes`, `Cashier.UIPro` or `Product.Controls`. So the resources probably now sit in the `Cashier` assembly, and anything still naming `Cashier.UI` would point at the wrong place.

The change is narrow. I replace the assembly segment in each literal and keep the relative paths exactly as they are: `Images/Pay/MiveDor/...` and `Images/Common/MessageIcon/...`. That includes the `MiveDor` casing, even though resource lookup ignores case. An alternative is to route these through the helper in `Cashier.Common.Util` that prefixes the assembly, since it is being switched to `Cashier` too. That would centralise the prefix. But the rest of this move also updates literals in place, and I want the edit to stay mechanical and low-risk. The branching logic stays untouched: which image goes with "wx" versus "ali", the default to "关闭" for `BtnText`, and the "6" rejected state. I still need to check that the success and error icons and the MiveDor pay images actually exist in the `Cashier` assembly under those paths.

If the target files are missing, bindings just render nothing, so a test should actually load these URIs. For each of the four images, it should build a `BitmapImage` from the URI while the `Cashier` assembly is loaded. It should also assert that opening the dialog with "wx", "ali", and a rejected status sets the expected URIs.